The GUI test helper cannot drive the new file tests for saving and loading the transmit and receive lists. Clicking a menu entry by name fails for entries nested inside drop-down submenus. Reading a private field fails when the field is declared on a base class of the form. When a dialog callback fails, the rethrown error loses its original stack trace and does not say it came from inside the dialog. These tests need all three to work.

Today Menu calls Items.Find(item, true) on the main menu strip and takes the first hit. The save and open entries sit inside drop-downs, and probably the built-in search does not reliably reach those nested items, so the lookup comes back empty. I will write a small recursive Find instead. It walks the ToolStripItemCollection, returns an item whose Name matches, and otherwise descends into the DropDownItems of any ToolStripMenuItem that has some. Then I take the first non-null result. This makes no assumptions about when drop-downs get created.

Field currently calls GetField on the object's runtime type only, so a field declared on a base class returns null and then throws a NullReferenceException. The file tests read WriteMsgsList, WriteCount, WritePeriod and Timer off the form. I will loop from o.GetType() up through BaseType until a field matches. A wrong name still ends in an exception once BaseType runs out, but I accept that in a test helper.

In Modal, throw failure rethrows an exception caught on the timer callback, which loses where it was raised. I will wrap it in an InvalidOperationException whose message says "in the dialog" and keep the original as the inner exception. The test file covers this: a save and reload through the real menus round-trips the rows, with both LF and CRLF files. A receive save is checked before and after a reset.